In ProgrammeController, the method that opens the create-programme popup keeps the current time in a local variable named `dt`. The name says nothing about what the value is. It should have a descriptive name so the default start and end dates read clearly. Behaviour must not change.

The popup setup takes DateTime.Now once and stores it in `dt`. It uses that value as StartDate and, with AddDays(30), as EndDate. The comment above it already talks about "now" and a 30-day span. Renaming the variable to `now` makes the code match the comment and shows that both dates come from the same moment. I keep the single read of DateTime.Now rather than calling it twice inline. Two calls could return slightly different instants, and the span would no longer be exactly 30 days from the start.

This is a pure rename inside one method, and the variable has no uses outside the lines that set up popup.Value. Name, TaskCount and OnCreateProgramme stay as they are, so nothing else needs updating. A test, if there is one, should check that EndDate minus StartDate is exactly 30 days. That check should pass both before and after the rename.